Setting the VLog server address and port does nothing today: the library only stores them, never opens a connection, and no entry ever reaches the server. The auto-connection setting is stored but also has no effect. Setting the address should connect right away and report success or failure through the startup log. From then on, every entry from every logger should go to the server as a text line. When auto-connection is on and the library is not connected, it should try again after the configured period. Remote log collection depends on this.

Today VLogSetVLogServerAddress copies the address and port into s_serverAddress and s_serverPort and returns. VLogSetVLogAutoConnection stores a flag and a period. Nothing reads any of these fields. VLogIsVisibleMessage only tests whether the logger mask shares a bit with OutputBits, and the send function writes to the console and debugger outputs only. So the server settings are dead state, and that is the whole gap.

I will keep one TcpClient, s_server, that is null when not connected, and guard it with a new s_serverLock. The address setter takes the lock, stores the values and calls ConnectToServer. That method first drops any existing connection, so pointing at a new address replaces the old one. It then restarts a stopwatch and tries a synchronous Connect. On success it sets s_server before logging "connected to the VLog server" through s_startupLogDescriptor at Info, so that message probably reaches the server too. On a SocketException it closes the client and logs "cannot connect to the VLog server" at Warn with the exception message. The connect blocks while the lock is held. I accept that because it only happens on an explicit address change or on a retry.

Visibility needs to change as well. A logger whose mask has no output bit would have its entries filtered out before the send function, so the server would miss them. I could add a server bit to the per-logger masks, but the server is meant to receive everything from every logger. A global check fits that better: an entry is visible when IsServerConnected() is true or when the mask matches. IsServerConnected is also where auto-connection runs. If s_server is null, auto-connection is on, an address is known, and the stopwatch shows at least s_autoConnectionPeriod milliseconds, it reconnects. The check is the one path every log call goes through, so I do not need a timer thread.

Reentrancy needs care. ConnectToServer calls VLogSendLog while holding s_serverLock. The send path locks s_serverLock again, and that may lead back into a visibility check. C# monitors are reentrant, so the thread does not deadlock itself. I restart the stopwatch before connecting, so a nested check inside the failure message sees an elapsed time below the period and does not start another try. The stopwatch is never started before the first address is set, but auto-connection requires a non-null address, and only the setter supplies one, which also restarts the stopwatch.

In the send function, after the debugger output, I take s_serverLock. If connected, I write the text plus "\n" as UTF-8 to the client's stream. If that throws IOException or InvalidOperationException, I drop the connection, so a broken server falls back to the not-connected state and auto-connection can take over. Other exceptions propagate. The auto-connection setter should also take the lock, because IsServerConnected reads both fields under it.

The tests should pin down several things. After setting the address of a listening loopback port, a connection is pending at once. Entries from both VLog and a VLogger arrive as lines that contain the usual "[INFO] ID 1 VLog:" style prefix. Setting an address where nothing listens prints the startup Warn line that names the address and port. With auto-connection off, no retry happens even after the listener comes up. After enabling it with a short period and waiting past that period, the next log call connects and its entry arrives. Each test must end by pointing the library at a dead port with auto-connection off, so state does not leak into other tests.